The setter for the agreement date string throws when it is given null. It also reads the date with whatever culture the machine runs under. Setting null should leave the old date unchanged, the same way unmatched text already does. Dates in dd.MM.yyyy form should parse the same way on every machine.

At the moment the setter runs value through a regex for the dd.MM.yyyy shape. If it matches, DateTime.TryParse(value, out ...) runs with the current culture, and on success the result goes into m_DatumVereinbarung_DateTime. A null value makes Regex.IsMatch throw ArgumentNullException, and the comment even says so. That breaks the setter's own rule that bad input is ignored silently. The simplest fix is a null check short-circuited before IsMatch, so null simply keeps the old date. I prefer that to treating null as a reset, because it matches how unmatched text is handled.

The culture problem is subtler. On a machine running under an en-US culture, "05.03.2024" may come out as May 3, or fail when the day is above 12. I pass the de-DE culture with DateTimeStyles.None to TryParse, because the regex already assumes day-first order. I leave the loose regex dots as they are. Tests should check that null keeps the previous value without throwing, and that "31.12.2024" parses to 31 December under a non-German current culture.